The point-filtering loop in the laser scanner model uses misleading local names. The loop bound is called as if it counted lines, but it holds the number of points in the first line. The converted angle has a cryptic name that hides that it is in degrees. The names should say what the values are, so readers stop misreading the loop, and the behaviour must stay exactly the same.

The loop takes `source.Lines[0].Count` and stores it in `linesCount`, then iterates `pointNumber` over it and indexes `source.Lines[0][pointNumber]`. So the value is the number of points in the first line, not a count of lines. That invites someone to "fix" the loop by iterating over `source.Lines` instead. Likewise `angleToref` holds the angle converted from radians by `angle * 180 / Math.PI`, and it is compared against `startAngle` and `stopAngle`, which are built from 90 plus or minus half of `IntersectionSensorSectorAngle`, which is degrees. The name "toref" explains none of that. I'll rename them to `pointsCount` and `angleInDegrees`.

This is purely a rename of locals inside one method. The bounds, the inclusive `CompareTo` checks, the `EnableXRange` bypass and the `MinX`/`MaxX` comparisons all stay as they are. Nothing outside the method can reference these names, so no other code needs to change. I won't touch the behaviour here, for example the access to `Lines[0]` when there are no lines, because it is out of scope. Existing tests of the filtered output should pass without change. If a test exists, it should confirm that points at exactly start and stop angles are still included.